The search methods that fill the credit list, and the similar ones for reingresos, bajas, licencias and others, open a MySQL connection and close it only when the whole read finishes normally. If anything throws partway through, the connection is never closed. A MySqlException during the query, or a FormatException from parsing the Id, are two examples. Repeated failed searches can then leave connections open until the pool or the server runs out, and later searches start failing. Every connection these searches open should be released, whether the read succeeds or throws.

Right now the credit search gets a connection from conexion() and opens it. It builds a command with the @dato parameter wrapped in % and reads every row into a CtrlCredito. Only Id goes through int.Parse; the other columns are kept as strings. The only cleanup is a single con.Close() after the loop, inside the try. The catch handles MySqlException, but any exception jumps past that Close. An uncaught FormatException from int.Parse on a NULL or non-numeric Id does the same. Either way the connection stays open and the reader stays attached to it.

The fix is to make the connection's lifetime independent of how the try block exits. One option is a finally block that calls Close, but con is declared inside the try. I would have to hoist it and null-check it, and that spreads across every one of these methods. Wrapping the connection in a using block is the idiomatic way to do this. Dispose runs on every exit path, and disposing the connection also shuts the open reader with it. I keep the explicit con.Close() inside the block. It is redundant on success but harmless, and it leaves the normal path looking as it does now. The body of the read loop and the catch stay exactly as they are.

Some edge cases need a look. If conexion() itself throws, there is nothing to dispose, and behaviour is unchanged. If Open throws, the using still disposes the half-built connection. The MySqlCommand is still not disposed explicitly. That is probably fine once its connection is gone, but it is worth a look. The same unguarded open/close pattern sits in the sibling classes for CtrlReingreso, CtrlBaja and CtrlLicencia, and probably in other search methods too. Each of them gets the same wrapping so the fix does not cover only one screen.

A test should force an exception mid-read, for example a row whose Id cannot be parsed. It should then check that the connection ends up closed. Calling the search repeatedly, more times than the pool size, should not hit a pool timeout. A normal search should still return the same rows and field values as before.